Each time a tile button is refreshed, it gets fresh thumbnail images and the old ones are never released. On large maps or after many updates, GDI resources pile up. Refreshing a button should free the images it replaces, and the button must keep showing valid images.

Right now the update casts the modifier to BasicTile and the control to Button. It then sets BackgroundImage to the top texture from theTileResourceManager and replaces that with a GetThumbnailImage copy sized to the button. Further down it either sets Image to something or clears Image and Text. The previous BackgroundImage and Image are simply dropped. They are probably thumbnails made by the last update, so each refresh leaks a bitmap or two until the finalizer runs. The sibling button and label views have the same pattern and get the same fix.

I'll grab both old references before anything is assigned. I'll dispose them, null-checked, only at the very end, so the button never points at a disposed image while it repaints. I could dispose inline between the two BackgroundImage assignments, but the intermediate one is the resource manager's own texture, which must never be disposed. The risk is an old image that is not a thumbnail, for example a shared resource placed on the button some other way. I still need to check that everything assigned to these properties is a fresh copy. A test should pin down that repeated updates leave the button with working images that are not disposed.